When the decoder output has a gap in the CW IDX attributes (for example 0, 1, 3), codewords whose IDX is at or beyond the number of CW nodes are silently dropped from the decoded word list. Every codeword with a parsable IDX should be kept, sorted by ascending IDX with gaps closed up and only the first of any duplicate IDX kept, so verification sees the full symbol.

The current loop runs i from 0 to cwlist.Count - 1 and, for each i, adds the first CW whose IDX equals i. That only works when the indexes are exactly 0..Count-1. A missing index leaves position i empty, and the word carrying the highest IDX is never reached because i never gets that high. With IDX 0, 1, 3 across three nodes, the word with IDX 3 is lost. The comment claims later words move up one place, but the code does not do that. Duplicate IDX values and entries that fail to parse also raise how many indexes the loop can reach.

I'll keep the quadratic scan but change what each pass looks for. Instead of an exact IDX equal to i, I'll take the smallest IDX strictly greater than the one picked last time, with last starting at -1. The strict less-than on bestIdx keeps the first node when IDX values are duplicated. The strict greater-than on last skips the duplicates in later passes. When nothing qualifies, the loop breaks, and this also stops it early once duplicates or unparsable nodes have used up the candidates. Negative IDX values are still excluded, as before. Building a DecodedCodeWord goes in its own try so that a failing node is skipped without breaking the scan. Tests should cover:
- gapped indexes, checking that every word is present in ascending order;
- duplicates, checking that the first in XML order wins;
- shuffled XML order;
- a node with an unparsable IDX, checking that it is dropped.